The DetectorBuilder class is cluttered with explicit casts that add nothing. Members that the object already exposes get cast to an interface first: the parent unit's Updated stream, a menu item's Click event, an item's IsSelected and Guid, and a camera's AccessPoint. The fully qualified interface names make these lines hard to read and hide what the code really does. The wanted result is the same behaviour written as plain member access, in line with the similar cleanup going on in the neighbouring detector, device and archive controllers.

Today DetectorBuilder reaches several members through casts. It casts _parentUnit to a fully qualified IBaseObjectDescriptor to subscribe to Updated. It casts a ToolStripMenuItemCustomized to ToolStripItem to attach item_ClickAsync. It casts the result of GetItemByUid to IDisplayableObject to set IsSelected, and casts _parent the same way to read Guid. It casts camera.BusinessObject to IUnitTypeDescriptor to read AccessPoint. My reading is that each static type already exposes the member, either directly or through an inherited interface, so the casts are just noise. I still have to check that each member compiles without its cast.

The risk is that a cast is choosing a member. If Updated, Click, IsSelected, Guid or AccessPoint is implemented explicitly, or hidden by a `new` member on the concrete type, then dropping the cast either fails to compile or silently binds to a different member. Click on ToolStripMenuItemCustomized is the case to check most carefully, because a derived class could declare its own event. The same goes for BusinessObject on CameraConfigurableObject: it may be typed more narrowly than the interface, so I need to confirm its AccessPoint is the same property. Where the compiler accepts the plain access and no shadowing exists, the behaviour does not change. Where shadowing does exist, I keep that cast rather than force the cleanup.

I keep the scope mechanical. I do not touch the subscription lifetime in the CompositeDisposable, the menu construction, or the camera access logic in editAllowed. There is no new behaviour to test. The useful checks are that the build passes and that the existing tests still show three things: a change to the parent unit still triggers Update, clicking a menu item still runs the async handler, and the edit-access result for a camera is unchanged.